A connected channel's record can't show whether its connection still works or what last failed, so a broken token or failed sync is invisible to the user. Scheduled posts read back from a platform also don't record which connected account they belong to. Both should be tracked and kept.

The channel record in this file holds counts, availability flags, avatar, uploads playlist, connect and last-sync times. It has no field for connection health. The new account connection service stores tokens and syncs channels per workspace. When a refresh or sync fails, that state has nowhere to persist, and the interface can only guess. I'm adding a `Status` string and a `LastError` string rather than a boolean. A single flag can't distinguish connected, needing sign-in again, or failing to sync, and the message is worth showing as-is. The old `CommandReleaseDestination`, which is being removed elsewhere, already keyed destinations by `AccountId`, so `RemoteScheduledPost` gains `AccountId` too. That lets a workspace with several accounts on one platform tell whose post is whose.

Older saved records won't have these fields. Readers must treat a null `Status` or `AccountId` sensibly and still need a look. Tests should round-trip both records through serialization and check that an old record without the fields still loads.